The floor-view gizmo helper does not build with the current gizmo-set enum. It compares against a `GizmoSet.Standard` value that does not exist, and it carries a stale `Color` using alias. Make it compile again so that floor objects get their full set of sizing and rotation handles.

In the floor-view helper, the code that builds the `SizeGizmo` array is gated on `gizmoSet == GizmoSet.Standard`. The wall-view counterpart tests for `GizmoSet.SizeOnly || GizmoSet.Full`, and `Full` is the value that means "sizing and rotation". `Standard` therefore no longer names a member, and the floor branch has to test `Full`. That branch builds the corner, edge-midpoint and rotation handles using multipliers between -1 and 1, so `Full` is the right match. I keep the single comparison instead of copying the wall helper's `SizeOnly ||` form. Adding `SizeOnly` here would also create the rotation handle for that set, and that decision belongs elsewhere.

The `Color = Priteza.WP.Drawing.Color` alias is probably unused or clashes with types pulled in elsewhere, so I drop it. I still need to confirm that nothing in the file refers to `Color` unqualified. A test should check that `Full` yields the handle array and that other sets yield none.